When the DaylightSlope proxy library cannot be loaded, or its type cannot be found or created, the failure is silently swallowed. Later calls then fail with a NullReferenceException that hides the real cause. The load failure should surface at once, naming the library and keeping the original error.

Right now InitializeMethods wraps the LoadFrom, the GetType call with throwOnError true, the GetMethod lookups and Activator.CreateInstance in a try whose catch is empty. So any failure leaves _subassemblyProxy null, and a failure before the GetMethod lookups also leaves _DrawMethod and the other method fields null. The forwarding methods only blow up on first use, with a NullReferenceException that says nothing about which DLL or what went wrong. The test that renames the proxy class even asserts that NullReferenceException.

I'll keep the try/catch, but in the catch I'll throw a System.ApplicationException whose message includes dllFile and whose inner exception is the original one. I won't simply delete the catch, because then the path would be lost. I'll also reword the doc comment and the GetType comment. GetMethod returning null for a missing method still doesn't throw, so that case isn't covered. The test should now find the inner TypeLoadException text in the output instead of NullReferenceException.